Calls to the repeated-field helpers (WriteTo, ReadFrom, CalculateSize) in the ProtoCSStruct message code cast every tag literal to uint. The casts are noise across many generated-style files. The tags should be passed as plain integer literals, with wire behaviour unchanged.

Right now each repeated field, such as TimeList, Infos, Lineups and Info, passes its tag with an explicit cast, for example (uint)18 or (uint) 10. Nothing else in these messages needs that. Calls like output.WriteTag(24) already take bare literals. The casts are probably a leftover of how these files were first produced. They make the helper calls look different from the rest of the message code. I'd rather strip them everywhere than rework the helper signatures. The tag values stay exactly as they are: 18 and 26 here, 18 in the lineup message, 10 in the single-field wrapper. The switch cases in ReadFrom keep matching the same numbers.

One thing to check before I drop the casts: a bare constant like 18 should convert implicitly to the helpers' parameter type, but I need to look at the actual signatures. If a helper is overloaded on int and uint, removing the cast could select a different overload. I'll do the same cleanup in the other message files that pass cast tags. There is no behaviour to test beyond a build and the existing round-trip serialization tests. Those should still show identical bytes for each repeated field and the same element counts after reading back.